The review dialog in PrideNex keeps its review state in statics, so a new dialog starts with the previous dialog's IsClose, _time and last reply. Each dialog should start fresh. When a check fails with an exception and closes as a pass, the dialog should also report that it closed.

The statics on obsarixInfo are stringData, _time, IsClose and probably Json and Warning. Every instance shares them, and nothing resets them per dialog. So the test harness's Run has to clear IsClose to "0" and _time to 0 through reflection before each run. Without that, a second run sees leftover state. That is a workaround in the test for a flaw in the dialog. I'll put the reset in the constructor, before InitializeComponent, and clear Json and Warning there too. The catch path treats any exception as a pass and calls GetJsonValue("102|1"), which sets DialogResult OK and closes the dialog. It never sets IsClose. I'll set IsClose to "1" there so callers learn the dialog closed.

With the constructor resetting state, Run no longer needs the reflection, and System.Reflection can go. I'll keep statics rather than turning them into instance fields, because other code probably reads them statically, and that still needs a look. Tests should show that two consecutive runs behave the same without manual resets, and that an exception path leaves IsClose at "1".